The curve-loop cleanup method keeps its running total of dropped short curves in a variable called `num`, and it returns that variable. The name says nothing about what is being counted. This invites misreading it as a count of merges. Rename it so the returned value reads clearly, and leave the behaviour exactly as it is.

The method walks each CurveLoop in curveLoopList. It counts every curve whose Length is below tooShortLength + 0.0001. Only the first short curve in a run is kept as curveLastShort, and the next longer curve is replaced by a line from that point. The counter is incremented for each short curve, not once per merge. An existing comment has to spell this out because `num` gives no hint. The method returns that counter. Callers probably use it to tell whether any cleanup happened. I still need to check how callers interpret it.

I'll rename it to shortCurveCount at the declaration, at the increment and at the return. I'll also update the comment that names the variable so it stays accurate. Other files in this pass get the same kind of treatment, for example `flag` becoming serverResult and `obj2` becoming disposable. That keeps this change as a rename only. The tolerance, the merge logic and the return value stay the same. A test should pin the returned count for a loop that has consecutive short curves, and confirm it equals the number of short curves rather than the number of merges.